The XML helper is hard to read and review. Its error messages are assembled from string pieces wrapped in layers of nested parentheses and split across many lines. The loop that walks an element path tests its condition with a redundant clause buried in extra brackets. Nothing is broken, but a reader has to decode each expression before trusting it. I want these expressions written plainly, in the style of the tidy-up happening elsewhere in the project. Logged messages, parsed values and path-matching results must stay exactly as they are now.

XmlHelper writes error messages when an attribute is not an int or a double, and when an element is not an int, a double or text. Each message is built by concatenation. Right now every + is wrapped in its own parentheses, nested to the right, and the attribute messages spread over four lines. The path-walking routine loops on reader.Read() while the node is not an element, or is an element whose Name differs from the current part. After the loop it confirms the match by checking that the final node is an element named after the last entry in parts.

None of this is wrong, only noisy. String concatenation gives the same result however it is grouped, and a null path or attribute turns into an empty string either way. So flattening each message to a single left-to-right chain keeps every character of the log text. The loop condition has the form "not element, or (element and name differs)". Inside the right-hand branch we already know the node is an element, so that check is redundant and the condition reduces to "not element, or name differs". The final check loses its outer brackets, the parentheses around each comparison, and the parentheses around parts.Length - 1. I am rewriting these expressions in place rather than moving message building into a shared formatter. That keeps the change easy to check by eye and matches how the other files are being cleaned up, where params arrays and doubled parentheses are being dropped.

The edge case I care about is a reader that runs out before the last name is found. Read() returns false, the loop stops, and the final check still decides the result. The simplified condition does not change which node the reader stops on, so the result stays false in that case. A non-element node whose Name happens to equal the part still keeps the loop going, as it does today.

A test should pin the exact error strings for each failing conversion, with the quotes and the comma. It should also cover path matching for a present path, a missing final element, and a document that ends early, so the boolean rewrite is proven equivalent.